Controls signal the main form with bare numbers such as -100, 9999, 3001 and 1002. A reader can't tell from a call what it does, and a typo silently sends the wrong command. Each of these calls should name its command instead.

In this file three places in the command handler close the popup by calling cursor.MainForm.Command(-100, 0). These are the commented branch, the branch that assigns Model.Mediator.WorkDate, and case 110 after the dispatcher fallback. Only a comment explains that -100 means "close". The same -100 is also checked as a literal on the receiving side, in a Command handler that calls Close() and in a switch that sets DialogResult.Cancel. So sender and receiver agree only by convention. I am replacing the literal with the caption bar's close identifier, UBCtrlCaptionBar.ID_CLOSE, on both sides so they share one definition.

I use that identifier rather than a local constant because the caption bar's close button probably already issues it. Across the project, other literals get matching names: 9999 maps to Main.PANEL_APPLY in one place and CommandID.BP_HOSPITAL in another, 3001 becomes CMD_CLOSE_SLIDER, and toolbar codes become FClient.ToolBar values. That 9999 maps to two names is worth a second look. Behaviour must not change, so ID_CLOSE has to equal -100. A test should pin down that these popups still close and that the cancel path still gives DialogResult.Cancel.